When I pick a different date in the booking dialog and confirm, the saved booking doesn't reliably keep the date I chose. The date on the date picker must reach the booking's time field and be stored, because otherwise bookings end up with the wrong dates.

In frmBuchung, both dtpdatum and dtpzeit are bound to buchung's "zeit" field with DataSourceUpdateMode.OnPropertyChanged. Both bindings name the control property as "value" in lower case. Every other binding in the block uses the exact property name, such as "Text". The date the user picks apparently doesn't make it back into buchung. My best guess is that the binding only partly resolves the lower-case name. It probably finds the property but fails to hook the matching ValueChanged notification, so the source is never updated on change. I'll write "Value" exactly as the property is declared, rather than adding manual handlers that copy the picker into buchung. The comment says these bindings must exist before Autonum runs, and that ordering should stay as it is.

Both pickers write the same field, so changing the date has to survive the time picker's binding as well. A test should open the booking dialog and set dtpdatum.Value to a known date, such as 2024-03-10, then confirm. It should then read zeit from the newest bewegungen_kopf row and assert that its date matches the chosen one.